The graphic-player code refers to player shapes and to the graphic-player tool by short, opaque enum names such as g_B, g_BC, g_MCC, g_tn, g_t, g_c and g_player. Nobody can tell from these names which shape is big or small, which is bicolor or multi-body, or which has an empty head. Two of them, g_C and g_c, differ only by letter case. This makes the ribbon handlers hard to read and easy to get wrong. The drawing-state enums now use descriptive names, and the ribbon code should use those names with no change in behaviour.

The ribbon handlers for the graphic player do three things. They set DPIC.CurrentDiagTool to the graphic-player tool. They store the chosen shape in DPIC.CurrentPlay and in CurrentPlayP or m_current_g_playerg / m_current_g_player. In RibbonGPlayerSottomenuClick, a switch on CurrentPlay copies a sub-button's image onto RBUT_Tool_GPlayerG or RBUT_Tool_GPlayerP. All of this uses the old member names: eDIAG_TOOL.g_player, and ePLAYER values from g_B through g_tv for big players and g_A through g_c for small ones. The names give no hint of the shape. The pair g_C and g_c invites exactly the mistake you cannot see in review.

DrawPic now declares ePLAYER with descriptive members: BIG_PLAYER, BIG_PLAYER_EMPTYHEAD, BIG_PLAYER_BICOLOR, BIG_PLAYER_MULTIBODY1, the MULTIBODY1 and MULTIBODY2 empty-head variants, and the matching SMALL_ ones. eDIAG_TOOL gains TOOL_GPLAYER. The old names no longer exist, so this file will not compile until every reference is translated. I am only renaming. The mapping must keep what each button means today. For big players, g_tn becomes BIG_PLAYER, g_tv becomes BIG_PLAYER_EMPTYHEAD, g_B becomes BIG_PLAYER_BICOLOR, g_BC becomes BIG_PLAYER_MULTIBODY1, g_MC becomes BIG_PLAYER_MULTIBODY1_EMPTYHEAD, g_T becomes BIG_PLAYER_MULTIBODY2 and g_MCC becomes BIG_PLAYER_MULTIBODY2_EMPTYHEAD. For small players, g_t, g_c, g_A, g_AC, g_C, g_C3 and g_CC map to the same SMALL_ positions. I chose this mapping by matching each old value to the button it already served: TN/TV, Bi, Multi, Multi2, Multi3 and Multi4. That way every click handler and switch case keeps the same image.

I could have added the new names as aliases next to the old ones, or wrapped them in constants in this file. That would keep two vocabularies alive and leave the case-only pair in place. A clean rename forces every use to be fixed by the compiler. The other form files that refer to ePLAYER, eDIAG_TOOL and eORIENTAMENTO get the same treatment. That includes the defaults that used eNG/eNP, which now start as BIG_PLAYER_MULTIBODY1 and SMALL_PLAYER_MULTIBODY1.

In the switch, BIG_PLAYER_BICOLOR takes RBUT_Tool_GPlayer_BiP.Image and SMALL_PLAYER_BICOLOR takes RBUT_Tool_GPlayer_BiG.Image. The G/P suffixes look crossed there. That is existing behaviour and falls outside a rename, so I leave the image assignments as they are and flag them for a separate look. RBUT_Tool_GPlayerP_Click also sets CurrentPlay from m_current_g_playerg. The small-player handlers then overwrite DPIC.CurrentPlay right after calling it, so their outcome does not depend on that.

A rename of enum members is invisible at runtime, with one exception: persistence. If ePLAYER or eDIAG_TOOL values are saved into diagram files by number, the declaration order in DrawPic decides how old files load. If they are saved by name, old files would no longer parse at all. I need to check how OBJ and the file loader store the player type before calling this purely cosmetic. The new enum's order, seven big then seven small following the context menu, probably has to match whatever numbering existing files carry. Any menu code that indexes ePLAYER by position needs the same check.

For testing, a clean build is the first gate. Beyond that, each small sub-button (TNP, TVP, BiP, MultiP, Multi2P, Multi3P, Multi4P) should leave CurrentPlayP and DPIC.CurrentPlay on the intended SMALL_ value. CurrentDiagTool should be TOOL_GPLAYER. RBUT_Tool_GPlayerP should show the same icon as before. The big sub-buttons need the matching checks against RBUT_Tool_GPlayerG. A diagram saved before this work should be loaded to confirm its players come back with the same shapes.